Timestamps in the daily debug log files use a 12-hour clock with no AM/PM marker, so an entry at 09:15 in the morning and one at 21:15 in the evening look the same. Log times should be unambiguous so the order and time of events within a day can be read correctly.

The logging routine writes each message to a per-day file named from the date, like "20240105.log", and prefixes the message with a timestamp built by the format string "yyyy-MM-dd hh:mm:ss:fff". The "hh" specifier is the 12-hour hour with no AM/PM designator, so afternoon and evening entries repeat the hours of the morning. Because each file covers a whole local day, a single file holds both halves and cannot be ordered by time. Switching to "HH" gives the 24-hour hour and fixes this without touching anything else.

Adding "tt" instead would also remove the ambiguity. But it depends on the culture, so the marker might come out localized or empty, and it sorts badly. "HH" is simpler and keeps the same width. The code comment above the call needs to describe the 24-hour clock. A test should confirm that a time such as 21:05 is written as "21", not "09".